When the list of structured prescription lines is filled, a line whose end date (DateFin) is empty, or holds something that is not a date, can make the screen fail or show a wrong value. Such a line should show a blank end date, and the list should still load.

Today the end-date column is filled with IIf(IsDBNull(DateFin), "", Format(DateFin, "dd/MM/yyyy")). IIf is an ordinary function, so both branches are evaluated before the test is applied. Format therefore runs on the Null value too, and probably throws or gives a bad result whatever the check decides. The check also only guards against DBNull. A value that is present but cannot be read as a date still goes to Format, and what Format does with it is unclear.

I'll use the short-circuiting If operator and test with IsDate instead of IsDBNull. That way Format only runs on a value that reads as a date, and Null, empty or non-date values all give "". IsDate is False for DBNull, so that case is still covered. The Libelle, Posologie and duration columns already go through videsinull and zerosinull, so they need no change. A test should load a line with a Null DateFin and one with a real date, and check that they give a blank and the dd/MM/yyyy text.